Reading stored procedure metadata from ASE gives wrong results in several ways. Parameter precision and length come back swapped. Procedure definitions that span several syscomments rows come back in no guaranteed order, with extra line breaks that split words in the source. A procedure with no parameters reports one phantom parameter whose values are all null. An owner stored in mixed or upper case never matches. We want correct precision and length, faithful procedure source text, an empty parameter list for parameterless procedures, and owner matching that ignores case. Output parameters should keep getting a sensible buffer size.

The parameter query's select list puts length fifth and precision sixth. The index class reads precision from 4 and length from 5, which is the wrong way round, and its own comment admits the swap. The other file sets an output parameter's Size from GetPrecision(). That has probably only produced a usable buffer size because the swapped index made it read the length column. I'll set PRECISION_INDEX to 5 and LENGTH_INDEX to 4 so they match the select list. Once I do that, GetPrecision() will return the real precision, so the output-size code has to call GetLength() instead. A character output parameter needs its byte length as its size, not a numeric precision, so the caller now asks for exactly what it needs.

Procedure source comes from syscomments, one chunk per row. The query has no ORDER BY, so the chunks can come back in any order. The loop also calls AppendLine for each chunk. The chunks are fixed-size pieces of the text, not lines, so a break can land in the middle of an identifier or keyword. I'll order by number, colid2, colid and join the chunks with Append, adding nothing between them. Line breaks in the source are already inside the text. I'm adding colid2 because colid alone probably can't order a very long procedure.

The parameter query joins sysobjects to syscolumns with a LEFT JOIN. A procedure with no parameters therefore yields one row of nulls, and the callback probably turns that row into a bogus parameter. An INNER JOIN returns no rows in that case. systypes can stay a LEFT JOIN, because a column whose type has no match should still appear. I'll rewrite the doc comment so it says that a procedure with no parameters yields no rows.

The owner filter lowers only the given value and compares it with u.name as stored. It works only when the stored owner name is already lower case. Lowering both sides makes it ignore case, the same way the name filter already does. The escaping with EscapeSqlLiteral stays as it is. The path without an owner is untouched and can still match procedures under several owners.

Tests should cover several things. A parameter declared as varchar(30), and a numeric(10,2) one, should report the right length, precision and scale. A procedure long enough to span several syscomments rows should come back as its exact source text. A procedure with no parameters should give an empty list. A lookup with an owner given in different case should still find the procedure. An output parameter's Size should equal the declared length.